The startup state in Module1 sits behind unclear two-letter names such as la, lb, lc, ll, lp, lq, lr, ld and ss, plus helpers like rj, rk, rn, sb and se. Each comment has to explain what its field means, and the startup tests that assert on these fields read as noise. The fields and helpers should be named for what they mean, and the tests should read as statements about startup and exit, so that this path can be reviewed and maintained.

Module1 keeps its startup bookkeeping in fixed-address statics whose meaning lives only in the comments above them: la marks the per-process part initialised, lb the default domain entered, lc the native part initialised, ll that this module's start did the native init. lp, lq and lr hold the exit list's capacity and its encoded begin and end, and ld counts entered domains. DomainExitCallback clears la, lc and ll and calls _cexit only when ll was set. IsInitializationPending combines rj, rk, la and lc. The exit path decrements ld and calls se on the last domain. I'm renaming these to initializedPerProcess, defaultDomainEntered, initializedNative, initializedNativeFromStart, domainCount, __exit_list_size, __onexitbegin_m and __onexitend_m. The helpers become HasPerProcess, HasNative, DoCallBackInDefaultDomain, RunInitializationPhases and UninitializeDefaultDomain, and moduleFlag becomes isDefaultDomain. For the exit-list fields I'm using the CRT-style names so they line up with the existing __exit_list_size_app_domain. Renaming is better than adding more comments, because the call sites in the conditions and the tests need to read correctly without looking anything up.

The behaviour must not change. This is a pure rename, so every reference has to move together. In this test file that means the asserts on the four flags, the fixed pins on the exit-list size and begin/end pointers passed to AddExit, and the lock-object accessor that ss becomes, GetLockObject. The test still asserts a capacity of 32 on both the module's list and the domain's list, and the exit order "domain last", "domain first", "module". After exit it asserts that all four flags are false, the startup state is uninitialized, and the lock object is null.